Two validation messages in the resource role design dialog are shown with the Warning category: a missing name and a rate that is not a number. Both block the save, so they should look like errors, as other blocking prompts in the desktop app are meant to.

Right now, when a user saves a resource role, the save handler trims txtName. If the name is empty, it calls Display.Notify with "Name required" and Display2.Category.Warning and returns. If the rate text does not parse with double.TryParse using the invariant culture, it notifies "Invalid rate" with Warning and also returns. In both cases the save is refused, but the styling tells the user it was only a caution. The fix is to change the category argument to Display2.Category.Error in those two calls and leave the titles, texts and early returns as they are. I am not adding a new category or a helper, because the goal is consistency with the existing error path.

The same mismatch appears in other dialogs, such as the sign-in prompt, the signature window, file drop and paste. Those probably need the same change, so I will look through the remaining Warning uses. A test should check that each guard still stops the save and that the notification now carries Error.